The "reset data after finish" achievement never unlocks. A player who has completed level 28 and then confirms a data reset should receive it, but today nothing is reported. The achievement should be granted when the player had finished the game before resetting.

When the yes button is pressed, the handler closes the popup, plays the "reset data" sound, calls GlobalSettings.getInstance().resetData(), restarts the title animation, and only then reads PlayerPrefs "lvl28" to see whether it equals 2. The nearby comment claims the achievement reads the saved state after the reset, and that ordering is the bug. Once resetData has wiped the saved progress, the level 28 value is probably gone or reset, so the check fails for every player.

I'll move the PlayerPrefs check and the Achievements.report call ahead of resetData and restartAnim, and fix the comment to say the check runs before the wipe. I could instead capture the flag in a local before resetting, but simply reordering is equally clear. Whether resetData actually clears that key still needs a look. A test should confirm that a player with lvl28 == 2 gets the achievement, and one without it does not.